The add-in's code is full of misspelled identifiers. The feature-availability type and its lookup are spelled "Fearure", the method that applies the estimated-participants feature state is UpdateFearureState, and the dictionary read from the add-in's properties file is addinConfigProperites. Similar typos turn up elsewhere, such as "Formated", "minuts", "Delegage" and "GETTTING". These make the code harder to search and easy to mistype. Correct the spellings across the project. Nothing the user sees should change: feature states, participant counts, config parsing and log output stay the same apart from the corrected method name inside a debug log message.

In this form, UpdateFearureState asks FeatureAvailabilityHelper for the state of Features.EstimatedNumberOfParticipants through GetFearureState, which returns a FearureState. On Disabled it disables EstimatedParticipantsTextBox. On Hidden it hides the text box and its label. It returns whether the feature is hidden. InitializeComponent calls it, and so does GetCustomParticipantsCount. The second caller reads usersettings.properties into addinConfigProperites, returns -1 when the feature is hidden, and otherwise parses "connection.unlimited.port", capping it at UNLIMITED_PORT_COUNT. The logic is fine. The only problem is the spelling.

The cause is a misspelling that started at the source, the FearureState enum and the GetFearureState method on the helper, and then spread to every caller. Fixing only this form isn't enough, because the names it uses are declared elsewhere. So I rename the enum to FeatureState, the method to GetFeatureState, and the helper's parameter and backing map at their definitions. Then I update every consumer in the same pass so the build stays whole. The advanced-settings switch on Features.AdvancedUserSettings is one such consumer. I could add aliases or leave the old names with obsolete markers. For an internal add-in with no outside callers that seems excessive, so I'll do a straight rename. This probably needs a project-wide search to confirm nothing else refers to the old spellings.

The edge case to watch is anything that turns a name into a string. The helper keys its map with Convert.ToString on the Features value. Only the parameter name changes, not the Features members, so the keys built from the registry data stay the same. The FearureState-to-FeatureState rename changes the type name only. The member names Enabled, Disabled and Hidden stay, so any persisted or logged enum values are unaffected. The one visible change is in GetFormatedConferenceTime. Its log tag string carries the method name, so the debug log will now read "GetFormattedConferenceTime". I'll accept that, since it matches the new name. The constant ERROR_GETTTING_BRIDGE_DETAILS keeps its text, "Error getting bridge details", so its message is unchanged.

Other local typos get fixed in the same sweep: addinConfigProperites, the minuts local in the duration formatter, the SettingsUIDelegage delegate and sLogerConfig. Each one is a rename inside a single scope. I still need to check that sLogerConfig is renamed at its declaration as well as its use, and the same for any references to the renamed constant and delegate.

For tests, I want to pin down behaviour that must not move. GetFeatureState should map "E", "D" and "H" to Enabled, Disabled and Hidden, and return Unknown for a missing key or any other value. GetCustomParticipantsCount should return -1 when the feature is hidden. With defaultParticipant 100 and a config value of 150 it should return 100, a value of 50 should stay 50, and 0 should become -1. The duration formatter should produce "1 hour and 30 minutes" for 90 minutes and "45 minutes" for 45 minutes.